A gift card payment that gets closed out on the POS is recorded as a debit payment. Its card type should come out as gift (type 9), not debit. As things are, gift payments are filed under the wrong tender when a check closes.

The file keeps a masked card number for each card type. At present the gift mask, __CARDMASK_GIFT, uses the same six-digit prefix as __CARDMASK_DEBIT ("123456xxxxxx0001"). As the new comment puts it, GetCardTypeByCardPrefix works out the type of a stored authorization from that prefix. With both masks starting "123456", a stored gift authorization can't be told apart from a debit one, and it probably comes back as debit when the table is closed. I'd rather give gift its own prefix than add a separate type field to the stored authorization. The prefix is already the thing the lookup reads, so this is the smallest fix. "999999" doesn't clash with any other mask listed here. I still need to check that GetCardTypeByCardPrefix has a case that maps that prefix to gift.

The test should send a GIFT payment whose card number is masked, then find the CloseTableIfPaidInFull request. The CardPayment element in it should show CardType 9. The case closes a seeded check, so it needs its own fixture.